The generated SDK classes in `Sdk.Ebx` (for example `Kit` and the various `MessageCenter_MessageBase` messages) write every metadata attribute with a `global::` prefix, such as `global::EbxClassMetaAttribute` and `global::HashAttribute`. That prefix ties each attribute to the global namespace. The classes then only compile if those attribute types live there. The attributes should be written by their plain names, so the compiler finds them through normal lookup from the enclosing namespace and any imports. The metadata values themselves should stay exactly as they are.

Today every generated class is decorated with attributes qualified as `global::`. On `Kit` these are `global::EbxClassMetaAttribute(0x4020, 4, 36, "TORMETROGameModesShared")`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each property also carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias forces the compiler to look for these names only in the root namespace. The field types are written the same way, as `global::System.Int32`, but for those the qualification is harmless because `System` really is a root namespace.

For the attributes, that qualification is the constraint I want to remove. It means these classes bind only if the attribute types are declared outside any namespace. They probably need to be reachable from somewhere else, such as `Sdk.Ebx` itself or a namespace brought in by a using directive. If I write them unqualified, ordinary name lookup applies. The compiler searches the enclosing `Sdk.Ebx` namespace outward, then the imports, and still reaches the global namespace. So the code keeps working where it works now and also works if the types sit elsewhere.

I could keep a qualification and just point it at a different namespace. That would hard-code a second location in hundreds of generated files and repeat the same brittleness. Dropping the prefix is the smaller, more neutral edit. I am touching only the attribute names. Every argument stays exactly as it is: the class meta tuples, the guid strings, the hash integers, the field type codes and offsets, and the field indices. The same goes for the existing argument forms in the other message classes, which use `(ushort)48`, `(byte)8`, `32u` and `(global::System.Type)null`. I also leave `global::System.Int32` and `global::System.Type` alone, since nothing here is wrong with them.

The risk with unqualified lookup is ambiguity. `GuidAttribute` in particular shares its name with the one in `System.Runtime.InteropServices`. If any of these files, or a global using, imports that namespace, `[GuidAttribute("...")]` could bind to the wrong type or become ambiguous. I still need to check the using directives across the generated files. Writing the full `Attribute` suffix avoids the short-name versus suffixed-name ambiguity, so that part is fine. `HashAttribute` and `FieldIndexAttribute` are generic enough names that I should check them for collisions too.

This is a mechanical edit that has to be applied consistently across every generated class, not just `Kit`. That includes `CharacterRotationChanged`, `CharacterVisualizationHighlight`, `CharacterCameraTargetChanged`, `StopOnlineFade`, `CinematicPrematchIntro5v5SelectionEntityData`, `UpdateBootflow`, `UnloadContent` and the rest. If a generator emits these files, its template likely needs the same adjustment so regeneration does not bring the prefix back. That part still needs a look.

A test should do two things. First, the SDK assembly must compile. Second, a reflection check should confirm that the attributes on these types resolve to the intended attribute classes and still carry the same values. For `Kit`, that means alignment 4 and size 36 on the class meta, and field offsets running 0 through 32 in steps of 4. It also means `FieldIndexAttribute` values covering 0 to 8, with `KitTeamId` at index 0 and `KitCompetitionId` at index 8. For a message like `StopOnlineFade`, the single field should still report offset 32 and index 1. That pins down that only name resolution changed, not the metadata readers rely on.